When the configuration file is read, the local SQL settings end up with the till and organisational unit (oj) values swapped. The installation list also gains extra blank entries whenever an Installation element has a closing tag. Both should load exactly as written.

In the local SQL block, sqlLokal.postavi is called with till before oj. The parameter order of postavi probably puts oj first, so each value lands in the other's slot. I still need to check that signature. The fix is to pass oj then till at the call site. Changing postavi itself would ripple into any other callers, so I leave it alone. A test should load a config with distinct till and oj values and check that each reaches the right field.

In the installation loop, the check only compares xReader.Name to "Installation". The reader also stops on the end tag of a non-empty Installation element, which has the same name. There GetAttribute returns null, prevediNullStrNaPrazanStr turns that into an empty string, and a blank entry gets added. Requiring NodeType to be Element fixes this, and self-closing elements still match. The InstallationList node is still skipped because its name differs. A test should read both self-closing and open/close Installation elements and expect exactly one entry per element.